In the price reduction period detail form, typing or pasting something that does not parse into the numeric boxes leaves the box wrong. The form only drops the last character, so a pasted "12a3" becomes "12a", and a bad character typed in the middle stays. The box should instead go back to the last value it held that parsed. Separately, a percentage above 100 triggers a warning but is still saved as typed. On OK it should be limited to 100, just as negatives already become 0, so a saved period never carries an impossible reduction.

Today the TextChanged handling for these boxes tries to parse the text as an integer or a decimal. When parsing throws, it removes the final character with TextBoxTemp.Text.Remove(Length - 1, 1), shows the integer or decimal validation message and refocuses the box. That fix only works when the bad character was the last one typed at the end. A paste, or an edit in the middle of the text, leaves invalid content behind. The comment in the integer case already admits this. In the percentage case, a value that parses but lies outside 0 to 100 gets the percentage message and stays in the box. ButtonOkClick then repeats the Load clamping, setting Days to 1 when it is 0 or less and Percentage to 0 when it is negative. Nothing caps the upper end, so 150 is saved.

The root problem is that the handler guesses which character was bad instead of knowing what the box held before. I will keep a Dictionary<string, string> on the form, keyed by the TextBox Name, and record the box's text at the end of the handler after the switch. Both catch blocks will then restore the stored text, or an empty string if nothing has been stored for that box yet. I record for every box, and also during loading, so the value placed there on load is what a bad first edit falls back to. Keying by Name instead of by the control is enough here, since each box on the form probably has its own name. I considered cancelling the edit in a KeyPress handler, but that would not cover paste, and the whole design here already reacts in TextChanged.

Setting Text inside the catch fires TextChanged again. The restored text parses, so that inner pass stores it again. When control returns to the outer pass, its own recording line runs and stores the same restored text, so no bad text ever gets saved as "last valid". A percentage like 150 does parse, so it is stored as valid and stays in the box with its warning. That is acceptable because the save step handles it. The empty-string fallback matters for a box edited before any value was recorded. With the old Remove call, an empty box probably threw inside the catch and fell through to the outer handler.

For the range, I add a Percentage greater than 100 check in ButtonOkClick next to the existing negative check, clamping to 100. The comment on the percentage case, which says values above 100 still get saved, and the comment before the clamping both need updating to say 0 to 100. No other code changes with this. The Load clamping that ButtonOkClick repeats may still only handle negatives, and I should look at it to see whether it needs the same upper bound.

Tests should pin down four cases. First, pasting an invalid string into a box holding "5" restores "5" instead of trimming one character. Second, a bad character inserted mid-text restores the prior value. Third, a box with no stored value falls back to empty. Fourth, OK with 150 saves a Percentage of 100, with -5 still saves 0, and with 50 saves 50 unchanged.